The week view and the single month view each carry their own copy of the logic that finds the day element under a point, including the walk up past overlaying indicators or bars. Fixes have to be made twice and can drift apart. Both views should share one lookup that behaves exactly as today.

Today GetDayUIElementFromPoint in the week view hit-tests the control element at the point. It then walks up through parents until it reaches a WeekView.DayUIElement or a WeekView.WeekAreaUIElement. If it stops on the area, because an indicator lies over the day, it scans the area's children for a day whose Rect contains the point, and returns null if none does. The month view does the same with MonthViewSingle.DayUIElement and WeekUIElement. Only the two types differ, so I will have both call a shared generic helper, GetDayElementFromPoint, with the day type and the container type as type parameters.

That helper needs to live somewhere both views can reach, probably a common base. It needs constraints that allow an "is" check and a cast to the day type. It must keep the null returns: no element at the point, a container with no matching child, and a walk that runs out of parents. Tests for both views should cover three cases. A point directly on a day returns that day. A point on an indicator or activity bar returns the day beneath it. A point outside any day returns null.